When the piggy bank campaign is created for the first time from server data, the server's forceEnabled setting is ignored and the model's default disabled state applies. The first creation should respect forceEnabled, just as a refreshed campaign does, so the server controls whether the campaign shows.

Right now PiggyBankManager handles two cases. If playerModel.piggybankCampaign is null, it builds a new CampaignModel with the id, start and end dates and button prefab, but never touches isDisabled, so whatever default CampaignModel has applies. In the other case, where an existing campaign gets its dates and prefab reset, isDisabled is set to !argServerData.forceEnabled. So a brand-new player's campaign can disagree with what the server asks for until that second path runs. The fix is to make the creation path set isDisabled the same way the update path does, and to update both comments so they no longer say forceEnabled is ignored on creation.

This changes behaviour for any caller that left forceEnabled unset. Server data with forceEnabled false now yields a disabled campaign at once, so the view test that calls SetServerData must pass forceEnabled = true to keep the campaign active. A test should check that first creation with forceEnabled true leaves isDisabled false, and that forceEnabled false leaves it true.